If a player quits while a time warp is running, the saved game keeps the warp marked as in progress with time left on it. On the next launch the warp should pick up where it stopped: the game runs at warp speed and the warp UI shows until the time runs out. Then the game returns to normal speed and saves that the warp has ended. Today this case has no test, so a resumed warp could break unnoticed.

The existing tests cover a warp that starts and ends within one session, ending with the timewarp text at "0" and no host errors. What isn't pinned down is a warp interrupted by quitting. The save's StatsValues can hold WarptimeInUse and IsTimewarping set to true, and on load PlayerData and the HUD probably need to resume from that state rather than ignore or reset it. I'll add a test rather than reach into the timer internals, so the check covers the whole load path.

The test builds a save on disk with 100 seconds of warp left and IsTimewarping true. It writes both save copies, then restarts the world with that data. It sets the hint pref so no hint popup gets in the way, and builds PlayerData plus the HUD. After a few frames Time.timeScale should be 20 and _warpTimeContainer should be active. After running past the remaining time, timeScale should be back to 1 and the on-disk flag cleared. If it fails, the resume logic in PlayerData or InGameUI still needs a look.